On a page thumbnail grid, holding a finger on a page is meant to add that page to the current selection, or take it out. At the moment it works against the selection that the touch itself just changed, so a hold does not add the page to what was already selected. On grids that do not reorder, such as Split's, a touch that scrolls the grid still counts as a hold once the delay passes and flips a page the user never meant to touch. A hold should toggle only the held page within the earlier selection, and a scroll should toggle nothing.

On a touch press, the handler records the position, starts the `_hold` timer and remembers the tile in `_held`. When the timer fires, `Held` flips `tile.IsSelected`. The comment I am adding says the press itself selects the tile before the hold fires, probably leaving that tile as the only selected one. Flipping it then works against that new state, not against what the user saw before touching. The second fault is in `OnTileMoved`. It returns at once when `_dragging` is null, and `_dragging` is null whenever `AllowReorder` is off. So the movement check that stops `_hold` and clears `_held` never runs on those grids, and a scroll gesture still ends in a toggle.

For the first fault, I take a snapshot of the selected tiles in `_selectedBeforeHold` on a touch press. `Held` then sets every tile's selection to "was in the snapshot, xor is the held tile". That undoes whatever the press did and toggles only the held page. Just flipping the tile a second time would not work, because the press may also have cleared other tiles. `Held` now needs a non-null `Model`, so it also bails out when there is no model. For the second fault, I keep the left-button guard at the top of `OnTileMoved`. I move the `_dragging` null check below the hold-cancel block, so a move on a non-reordering grid ends the hold and then returns before any drop-target work.

A test on Split's grid should set page one selected and page two not. A touch held on page two should leave both selected. A touch on page one that moves down by 40 before the delay passes should change nothing.